Tests built on the shared test base start with a clean prefs folder and a reset engine, but the owned-parts singleton keeps whatever an earlier test loaded or added. Each test should see owned parts exactly as a fresh program run would, whatever order tests run in.

Right now the base setup makes a temporary folder the current directory and points GAME_DATA_PATH at its prefs subfolder. It then calls Engine.Reset(). Nothing touches static game state, so OwnedParts.Instance is probably created once, the first time it is used, and then shared by every later test. A test that adds and equips "pinhead" in UW1 can leave that record for the next test. A test that seeds Tier2 prefs before its first call may instead get a cached instance that never reads them. That makes results depend on test order.

I could add a reset method to OwnedParts itself, but I would rather not put test-only code into game classes. Instead, the base uses reflection over the type's static fields. It nulls any field whose type is the class itself, which is the instance slot. It clears any static IList that is neither const nor readonly. Dictionaries and readonly lists are left alone. Other singletons can be passed in the same way later.

RobotParts only reads the resource file, so sharing it across tests is harmless. The OwnedParts tests should pass in any order, including the one that seeds Key_Tier2_Owned_Parts_Data before it first calls OwnedParts.Instance.